On this form, the MF4, YSPFB and grade-share (DJFB1–DJFB5) boxes accept any value. Bad input is only discovered later, when results come out wrong. Users want an immediate warning and a sane value restored, the same way the pF boxes already behave.

Today MF4, YSPFB and DJFB1–DJFB5 have no TextChanged handling, so out-of-range numbers pass straight through. I am following the existing pF pattern rather than adding a validate-on-submit step, so all input checks on this form work the same way.

MF4 is a fraction. Anything above 1 or below 0 gets a message and is reset to 0.3. The check does allow exactly 0 and 1, even though the message says "大于0小于1". YSPFB is a percentage, like the pF boxes. Values outside 1–100 are reset to 20. Because Val of an empty box is 0, clearing YSPFB triggers the warning immediately.

For the grade shares, I sum all five only when DJFB5 changes, mirroring how pF4 is handled. The sum goes into an Integer, so a fractional total gets rounded before the comparison with 100. Resetting Text inside the handler refires TextChanged, but the new value is valid, so it does not loop. Tests should cover these cases: 1.5 in MF4 gives 0.3, 150 in YSPFB gives 20, and a DJFB total of 99 shows "等级参数不等于100".